This file's using list still imports CaseManager, Services, UI.Services/Support/Manager and InfragisticsWPF editor namespaces it no longer needs. The false dependencies hide what the recut code really relies on and make the ongoing restructuring harder. The imports should list only what the file actually uses.

The file currently imports `InfragisticsWPF.Controls.Editors`, `UI.Services`, `UI.Support`, `UI.Manager`, `CaseManager.DataAccess`, `CaseManager.Infrastructure`, `Services.DataAccess.BlendOptions`, `Services.Utilities` and `Services.Infrastructure`. The recut view model is being split into partial classes, and the code that used these namespaces has probably moved out or gone. I keep the imports the file still needs: the Composite events, Unity, the Infragistics editor events, `UI.Infrastructure`, `Utility`, `Localization`, the ReCut utilities and `PSCAssayContract`. I only tidy the imports and rewrite no code, so the file's behaviour should not change.

The compiler tells me when a type goes missing. The quieter risk is extension methods. If a removed namespace supplied one that a call here depends on, the build fails. If a kept namespace has a method with the same name, the call may bind to that one without any error. I still need to check calls like that. I also need to check whether the project references to the CaseManager and Services assemblies can go later. A clean build is not enough to show nothing broke.